The level generator script is hard to read and maintain. It is full of redundant casts and parentheses, such as double-wrapped GetComponent casts, `((float)0)` literals and `!!(...)` checks, and it uses opaque local names like `nez`, `i_7`, `i_18`, `tileSc_18` and `setn`. There is also a loop variable named `MainTask`, which shadows its own type. The file should be cleaned up so that its intent is obvious to anyone working on tile, zone and coin-path generation. Runtime behaviour must stay exactly the same, because the generator drives every run.

The generator class works, but reading it is slow going. Component lookups in Start are wrapped in an extra pair of parentheses around the cast. Vector literals are spelled `new Vector3(0.35f, ((float)0), ((float)0))`. Null checks on the challenge read `!!((ChallengeController.Instance.challenge != null))`. Conditions carry an outer set of parentheses that adds nothing. I want to strip this noise while keeping every expression's meaning. Sibling scripts in the project are getting the same treatment, such as the pool's FetchPart renaming `transform` to `part` and the coin controller dropping its throwaway temporaries, so this file should match them.

Names are the second problem. In the zone picker, `nez` holds the selected zone index, so I rename it `zone`. The foreach variable is called `MainTask`, the same as its type `MainTask`. That compiles but is confusing, so it becomes `task`. In GenSet the counters `j_0` and `i_7` become `j` and `i`. In ProcessCoinPath `i_18` and `tileSc_18` become `i` and `tileSc`, and `setn`, the random lane picked from `Random.Range(0, 3)`, becomes `randomLane`. In TileRepCheckF the local `i` is really the pool count, so it becomes `tileCount`. Each of these is local to its method, so renaming cannot collide with fields. The one spot I should still check is ProcessCoinPath, which already has an inner `tc` loop. It has no other `i`, so the shorter name is fine there.

Cast removal is where behaviour could drift, so I go through each one. `StepType - 1` is already an int, so the `(int)` on it is redundant. For the TQ fields I keep `(int)(TQ.y - 1)` with its inner parentheses, because the subtraction has to happen before the cast. `(int)(NextStep.x + 1)` keeps its grouping for the same reason. `(int)DoubleCleanTileProgress.Evaluate((float)DoubleCleanTileCounter)` still truncates the curve result exactly as before. The chained `CheckCount[0] = CheckCount[1] = CheckCount[2] = 0` is right-associative either way. In the deadlock condition `a == 0 || (b && c)`, I keep the inner parentheses around the `&&` part so the grouping is unambiguous, though `&&` binds tighter than `||` in any case. The TileChain check keeps its null test before `.Length`, so short-circuiting still guards the access.

I am deliberately not restructuring anything. The comparisons against `RockZoneFromM` and `LavaZoneFromM` still carry their `(float)` casts. The `safety` loop guard, the Log string building, the `TileRepCheck` while-loop with its nested parentheses, and the assignment of `UnityEngine.Random.Range(1, 5)` to the zone on each pass all stay as they are. Rewriting the zone-selection logic or the coin-path algorithm is tempting, but mixing logic changes into a readability pass would make any regression hard to track down.

Nothing outside this class needs to change for this file. The public method signatures (Start, ActivateGen, GenSet, CreateCorner, FetchPart, TileRepCheckF and the zone picker's return value) are unchanged. Only locals and expression syntax move. The other scripts being cleaned in the same pass are independent edits.

For verification, the compiled behaviour should be identical. I would check with a fixed random seed: generate a run before and after and compare the TileOrder and TileCoinOrder sequences, the Log text, and the zones chosen at distances around `RockZoneFromM` and `LavaZoneFromM`. Any difference would point at a misread cast or grouping.